When a big lock is active, a shot costs two or three times the bullet value. The gold check before firing only compares the player's gold to one bullet's price. A player whose gold covers a single shot but not the locked shot still fires. Gold is then deducted past what they hold. The check should stop firing whenever the player cannot pay the real locked cost.

Right now the fire path checks GameCommon.BulletTypeArray[User.Role.CurrBulletType] > User.Role.Gold. If that passes, it deducts gold locally before sending the request. The deduction uses a multiplier of 3 under isBigLocked2, 2 under isBigLocked, and 1 otherwise. Because the check and the deduction use different multipliers, a player holding at least one bullet value but less than the multiplied cost fires a locked shot and pays more than they have. The fix is to apply the same multiplier in the affordability check, with isBigLocked2 taking priority over isBigLocked, so the check matches what the deduction takes. When gold is too low, the existing branch handles it: it stops auto-fire and lock auto-fire, and it only offers the switch panel if gold is not zero. The comment above the deduction currently says the check only looks at the single-shot cost, so it needs updating.

A test should enter a room with a lock item and fire once so isBigLocked is set. It then needs gold left between one and two times the bullet multiple. After stepping some frames, it should assert that no further fire packets are sent and that gold is unchanged.